Moving a category up or down in the menu currently rewrites the sort number of every category whose number shifts, and sends a separate server update for each one. A single move should change only the category being moved and send only that one category's new number. Other categories' stored order should stay as it is, and a move should not fan out into many requests that can partly fail.

Today MoveCategoryAsync gives the moved category its new number and sorts the list. It then renumbers the whole list as index × 10, skipping the "__uncategorized__" row. It compares each category against `before` and awaits one SetCategorySortOrderAsync per changed row, then settles with SignalResults.Worst. So one move can touch many rows on the server. If one write fails, `before` is restored locally, but the writes that already succeeded stay on the server. I'll keep the Raise as it is, but the local change drops the renumbering. Only the moved category gets `newSortOrder`, the list is re-sorted, and a single SetCategorySortOrderAsync(id, newSortOrder, S.Life) result goes to Settle with `before`. This matches how DeleteCategoryAsync settles one call.

The cost is that ties become possible. OrderBy is stable, so tied rows keep their previous relative order, and the doc comment should say exactly that. The old comment depended on the 10-step spacing so that the view's ±15 always moves exactly one place. Without renumbering that no longer holds, so the view's step needs a look. The uncategorized row is now ordered only by its own SortOrder, and I should check that it still lands last. A test should pin down three things: one server call with the moved id and number, the stable order of tied rows, and rollback to `before` when the call fails.